Hosts of the grid edit control only hear about selection through the RowSelected summary, so a host that follows the selection itself misses changes. The control should tell hosts about every selection change of its grid view, with the grid view as sender.

Today the control's constructor sets up the find panel and the scanner indicator, but nothing passes the view's own SelectionChanged outward. Hosts get the RowSelected summary, plus ValueChanged, FilterChanged and DataChanged, and none of these fires on each selection change. I will add an internal SelectionChanged event next to those. In the constructor I will hook gridView.SelectionChanged to a gridView_SelectionChanged handler, which forwards to the new event with the GridView as sender.

I am adding a separate event instead of changing RowSelected, so hosts that rely on the summary keep working. The subscription goes in the constructor, so it is attached exactly once. I still need to check that gridView_SelectionChanged is not already hooked elsewhere, which would make the event fire twice. The handler must do nothing when no host is listening. A test should confirm three things: a selection change raises the event once, the sender is the GridView, and nothing throws when there are no subscribers.